The mode flags in melveFen.Classes cannot record that listings are being filtered for a mass update through the marketplace window's filter dialog. That state needs its own flag so code can tell this case apart from the plain mass update mode and from the other modes.

Today the Modes enum ends with the DEPRECATED entries. DEPRECATEDKomplettErledigt is the last one, and there is no member for a mass update filter. Each mode has a boolean property, such as the existing mass update one, that reads and writes through the get and set helpers keyed by the enum value. So to recognise the filter-dialog state, the code would have to reuse or overload one of the existing flags. That would blur the line between running a mass update and filtering for one.

I will add MassenUpdateFilter at the end of the enum, after the DEPRECATED entries, so no existing member changes its position or value. That matters if the values are stored or compared by number anywhere, which still needs a check. I will add bMassenUpdateFilter in the same style as the existing mass update property and document it as the filter dialog's state. Callers in the marketplace window still need to set and clear it. A test should check that setting the new flag does not change the other flags and that it reads back what was written.